The win screen setup in ScWin2 casts the result of GameObject.Find to GameObject three times, for the dragon, the rate button and the Facebook button. The method already returns a GameObject, so the casts are noise. They make readers wonder whether some conversion is happening. This is part of a wider readability cleanup across the menu and win scenes. Behaviour must stay exactly as it is.

In ScWin2's setup, m_Dragon, m_ButRate and m_ButFB are each assigned from GameObject.Find followed by "as GameObject". Find is already typed as GameObject, so the "as" does nothing. It can never turn a found object into null, and a missing object is null either way. Dropping the cast leaves the same value in each field.

That also means the null-handling stays exactly where it was. m_ButRate is used straight away in SetActive with RateApp.CanShowRateApp(), and m_ButFB in SetActive with VALROVIA.Facebook.CanFeatureFacebookShare(). Both are then read through guiTexture, so a missing object would fail in the same way before and after. I won't add null checks here, because that would change behaviour and this is meant to be a pure cleanup. The same kind of tidying is going into the sibling scenes: ScWin1, ScOption, ScIntro, ScMenuChap and ScMenuChap_DB2. There is no new behaviour to test. A quick check that the win screen still shows the dragon and sets the two buttons' visibility and rects as before is enough.